In the game, the back key should always lead back to the home page, one dialog at a time, and never past it. Today that is only assured for one case: leaving the league dialog. It should also hold with nothing above the home page, where the page stays. It should hold on a tab's screen, such as Missions, which should close to the home page with the Home tab selected. And it should hold when settings are shown again after the messages screen. Separately, the six main-menu tabs have no visible names. They should read Home, Missions, Team, Summon, Tavern and Store.

The existing back-key test in HomeJobsTests only shows one thing: after opening the league dialog from the home page, the Home key hides LeagueDlg and leaves HomePageDlgPrefab shown. Then it checks that the key is locked during a mission battle. Three states are untested. The first is the home page with nothing above it, where a back press must not take the page away. The second is a tab's own screen, reached by clicking Tab1. The third is the settings dialog shown again after the messages screen opened from it and closed with Escape. In the last two, Escape should close back to the home page, and the main menu's Tab0 checkbox should end up checked, so the menu does not still point at the tab just left. I still need to look at how DlgManager handles the back key and the tab selection to find where these cases go wrong. Probably the settings case fails because reopening settings after messages is not handled as the top dialog again.

I will extend the same test with a small loop over those three starting points rather than write three near-identical tests. Each pass sends Escape and checks that the home page is shown. Every pass except the empty one also checks that Tab0 is checked. The locked-during-battle part of the test remains unchanged.

The tab labels come from the scene builder in GameStart. It creates each tab's Animation/Label UILabel with no text. I will give the labels their text there, from a name table parallel to tabHandlers, because that is where the tabs are built. I will also update the header comment to say the tabs are named. The tab-cycling test then checks each tab's label before clicking it.